The monitor's tab-loading and batch-log code relies on a set of shared text constants and small helpers that no module provides. These cover path slashes, tabs and line breaks, the marker a batch backup line uses in place of a line break, CSV quoting, a beep, the last folder of a path, adding or removing a trailing slash, splitting on a multi-character delimiter, listing files by pattern, and formatting a date as a US date string. Without them the project does not build. They should live in one shared place and behave the same on every machine.

The shared module currently ends after its existing functions, which include a Bailout handler. Nothing in it defines the string constants or the small path, split and date helpers that the monitor code expects, such as a split on the "||" batch entry splitter in the common monitor module. My plan is to add public constants and short functions at the end of this module so every caller resolves them from one place. The tab and line-break constants just alias the VB built-ins. One constant, strCRt, also holds a tab; its name is unclear to me, so I keep its value as callers probably expect and do not rename it.

The splitting helper needs the most care. The batch entries use "||" as a separator, and a plain String.Split on a character array would split on each "|". An unescaped Regex.Split on "||" would be read as an empty alternation. So I escape the delimiter with Regex.Escape and pass the caller's RegexOptions through. The module probably needs System.Text.RegularExpressions imported, and I still need to check that. The date helper uses the InvariantCulture with "MM/dd/yyyy" so the slashes are not replaced by the local date separator.

Edge cases: taking the last word of a path that ends in a slash returns an empty string. Callers should strip the trailing slash first, which is why the remove and add slash helpers exist. Both are no-ops when the slash is already in the state asked for. jnGetFiles throws if the directory is missing, and callers must handle that. Tests should check that "a||b" splits into two parts, that a December 15, 2026 date formats as 12/15/2026 under a non-US culture, that both slash helpers are idempotent, and that "C:\a\b" yields "b".